The help URL tests hard-code the product name "AccountRight" as the utm_source value in the expected URLs. Related tests do the same with the library root folder name and the product family attribute. If the product name changes in the production code, these tests fail even though the behaviour is right. The expected values should come from the same source the production code uses. That way the tests check the URL structure and the tracking parameters, not a brand string copied by hand.

Two tests in HelpUtilityTests check the URL that HelpUtility.LaunchHelp builds. One uses the NZ http host with an idam_ID, and the other uses the AU https host after internet help is turned on. Both spell out "utm_source=AccountRight" inside the expected string. That literal duplicates a value HelpUtility already holds, probably in a private static field named UtmSource. Since the field is non-public, the test can't just reference it. I'll read it once through reflection into a static readonly string using BindingFlags.NonPublic | BindingFlags.Static, and build both expectations by concatenating it in.

I could make the field internal and add InternalsVisibleTo. That would change the production assembly's surface just for tests, though. The sibling tests in this change already use reflection for DefaultLibraryRootFolder, so reflection keeps things consistent. The telemetry test can reference TrackableMetricValue.ProductFamily directly because that value is public.

The catch is that reflection is stringly typed. If the field is renamed or changes from static to something else, GetField returns null. The static initializer then throws, and every test in the class fails with a type initialization error instead of a clear message. That's loud enough. I should confirm the field really is a private static string, not a const or property, and check how any other static initialization in HelpUtility affects it.

The rest of the expected URLs stays literal: utm_medium=InProductHelp, the utm_campaign topic ids 20302c and welcome, and the sid SHA-256 suffix. The tests should keep pinning those exactly, and only the product-dependent value should come from the code.